The update and compatibility checks in the sales server engine hardcode the current version code (63) and the minimum Market Gestor script (6196) as bare literals in several places. They appear in log messages, in the comparison against the server's published version, and in the checks against the Gestor's required server version and database script. Every release means hunting down each literal, and a missed one leads to wrong update decisions or misleading logs. The checks should use the project's central version constants, so a release only needs to bump them once. There is also a redundant cast on an already-typed deserialization result that should go away.

Right now the engine logs "Versão atual: 63", compares versao.Server.VersionCode > 63 to decide whether an update exists, and compares 63 < GestorInfo.Nr_versao_servidor_minimo to decide whether the Gestor has stopped supporting this server. It checks Nr_versao_banco < 6196 to decide whether the Gestor's database script is too old. The version name already comes from Const.VERSION_NAME, so one value is central while its companion code and the script minimum are not. That mismatch is the real hazard: bumping the name and code in one place while a stale 63 remains in a comparison would make the server think it is older or newer than it is.

I'm replacing every 63 with Const.VERSION_CODE and every 6196 with Const.GESTOR_VERSAO_SCRIPT_MINIMO. That covers both log lines, the msgScriptNecessario text, and the three comparisons. I could have added local fields in this class, but the name already lives in Const, so keeping code, name and script minimum together there is the consistent choice. I need to confirm that Const defines VERSION_CODE and GESTOR_VERSAO_SCRIPT_MINIMO with the current values, 63 and 6196, and with integer types. Then the comparisons behave exactly as before, and the string concatenations still produce the same text. If the constants are const rather than static readonly they get baked in at compile time. That is fine here, since they change only per build.

I'm also dropping the (VersaoXML) cast around XMLSerializer.Deserialize<VersaoXML>(filePath). The generic call probably already returns VersaoXML, so the cast adds nothing. I'll check the method's signature before removing it.

The edge cases are the boundaries. The update check uses strict greater-than, so a server version equal to the current code triggers no update. The unsupported-version check uses strict less-than. The script check triggers only when Nr_versao_banco is below the minimum. All of that stays as is. A test should pin down these boundaries through the constants: equal values take no action, and values one past them take action. It should also check that the log text still contains the same numbers once the constants hold 63 and 6196.